In the layer export dialog, ticking the "select all" check box ticks every layer, but the Confirm button stays disabled and nothing is exported. Export and Confirm's enabled state both follow whether a layer is selected, not whether it is checked. Select-all should mark every layer for export, or clear them all, so that Confirm enables and the export includes those layers.

Right now the select-all handler walks LayerItems and sets IsChecked to match the select-all state. It only touches items whose value differs, so each item raises a single change. But ConfirmCmdCanExecute counts items with IsSelected, and the export works on IsSelected too. So select-all changes a property that neither the command nor the export reads. The comments even say the check boxes alone do not enable Confirm. The real fix is to have select-all drive IsSelected, the property that export and can-execute already depend on. Teaching Confirm to also look at IsChecked would leave export acting on a different set than the user sees. I keep the only-if-different guard so each item raises one IsSelected change, which is also what triggers Confirm to re-evaluate.

I'll update the comments to match. I should check that the item check boxes are bound to IsSelected, since the new comment says the check boxes set it. A test should pin down that select-all on an unselected list makes ConfirmCmdCanExecute return true. Clearing select-all should make it return false again.